The "Releasing Dead Lock" screen is meant to list rooms that still hold a guest number after that guest is gone. Today it uses the wrong signal for "gone". Any guest who has been given a bill number appears in the list, and check-in already gives each guest a bill number. The result is that rooms with guests still in house are listed as dead-locked, and a clerk could release an occupied room. Only rooms whose guest no longer exists, or whose guest has actually checked out, should appear.

Frm_RelRooms.FillGrid left-joins room to guest on gno. It keeps rooms where room.gno is not zero and either there is no matching guest or isnull(guest.brno,0)<>0. The comment says brno stands for "bill made", but check-in already assigns a bill number. That makes the brno test true for nearly every occupied room, so the screen lists in-house guests alongside real dead locks. The grid already shows guest.co_date as "Checked Out". That column is the field that actually records departure, so it is the natural test.

I will change the condition to guest.gno is null or guest.co_date is not null and update the summary comment to match. I am keeping the missing-guest branch, because an orphaned gno is still a dead lock. I am not trying to fix the brno meaning somewhere else, because check-in assigning it looks intended. The release path itself I leave alone. I should still check whether other code relies on brno as a checkout marker, because it would have the same bug.

The test builds rooms 101 and 102 through the room-structure form. It inserts two guests who both have brno set, which mirrors check-in. Only the guest in 102 gets a co_date, and room.gno is set for both. It opens the release form from the menu after queuing, via BeginInvoke, code that collects the "Room No." cells, selects the first row, and clicks release. It should pin down that only "102" is listed, that room 101 keeps gno 1, and that room 102 drops to gno 0.